In the form's startup code, the flag that holds the result of reading the parameter file is named as if it only reports whether the file exists. It is also false when the file exists but cannot be fully read. Rename it so readers don't misread the startup branches.

During startup the code calls LeggiFileParametri and stores the result in blnFileExist. The comment right above it says that false means the file is missing or could not be fully read. The same flag then drives three decisions. It applies defaults through InizilizzaCampiEdParametri when false. It applies stored production credentials through ImpostaConfigurazioneEdCredenziali when true. It fills the test credentials from the controls through ImpostaCredenzialiAmbienteTest when false. With the current name, someone maintaining this could assume a present but partly unreadable file still counts as "exists" and reason wrongly about those branches.

I'm renaming the local to blnParametriLetti, meaning "parameters read", so the name matches what the return value means. The other option would be to change LeggiFileParametri to return only existence, but that would change behaviour, so I'm only changing the name. This is a pure rename inside one method, and every use of it changes together. No logic changes, so there is nothing new for a test to pin down beyond the existing startup behaviour staying the same.